Three fixes are needed in the music editor. Note-cell commands stay disabled unless the selection can be shifted, even when a note cell or range is selected. Printing ignores the landscape setting. Sections added to the recent list stay tied to the live section, not kept as independent copies.

Right now IsNoteCellSelected gates the command on canShiftNoteCell(), so every command bound to that handler is enabled only when a shift is possible. That is narrower than the handler's name says. I want the check to be: not in viewer mode, and either IsRangeSelected is true or _lastFocusedCell exists with CellType equal to MusicCellType.Note. I need to look at which commands use this handler. Any that really depend on shifting may need canShiftNoteCell kept in their own CanExecute.

In V, the PrintDialog opens with the default orientation even when _isLandscape is set. I'll set printDialog.PrintTicket.PageOrientation from _isLandscape before ShowDialog, so the user still sees the preset and can change it. I still need to check whether getPrintableSize follows whatever the user picks. When a new section is added, addRecentSection gets the live MusicSection, so later edits change the recent entry. I'll pass VVU.J(section, true) instead. From its use here it is probably a deep copy, but I still need to confirm what it does. Tests should cover command enablement for a range, a note cell and a non-note cell, plus print orientation and that the recent entry is isolated from later edits.